In the order-settings import, the working-days value is held in a local named `wd`. The name gives no hint of its meaning, so the code is harder to read. It should get a descriptive name. Behaviour must not change: take the first work-day entry, or 0 when there are none.

When importing settings from `vo`, the code starts a local at 0. If `vo.WorkDays` holds at least one entry, it replaces that with the first entry. It then passes the value to `_utils.SetWorkDays` along with `nudWorkDays`, `chkAutoWorkDays` and the calculator for the trimmed symbol. The logic is fine, but the name `wd` tells a reader nothing. I rename it to `workDays`, which matches the `WorkDays` property it comes from. I keep it as a plain local rather than folding it into one conditional expression, so the existing comment still describes the code exactly.

The same vague naming shows up in the estimate calculation, where the rate is kept in `z`. I rename that to `rate` as part of the same cleanup. The rate's parse default of -1, the negative check that shows "(Juros)", and the 252-day conversion all stay the same. Because nothing but names changes, no new test is needed. It is still worth checking that importing a `vo` with an empty `WorkDays` list still gives 0 to `SetWorkDays`.